Across the annotation and form-field code, the members for an annotation's bounding rectangle, its appearance matrix and its appearance regeneration have misleading names such as SelectMenuItem, OpenPage and RegisterDialog. This makes the appearance code hard to read and maintain. They should carry names that say what they do.

In this field's CreateAppearance, the bounding rectangle comes from SelectMenuItem. It returns early when that rectangle's BuildNode is set, then sizes the PdfAnnotationAppearance from the rectangle's width and height and the Rotation. The appearance matrix comes from OpenPage(). Nothing about those names points to a rectangle or a matrix, and the same pattern recurs in other annotations. There, rectangle setters call RegisterDialog, which is really the appearance rebuild, and rich-media code stores BuildNode where it means the underlying COS dictionary.

I want a pure rename, with no behaviour change: SelectMenuItem becomes Rectangle and OpenPage becomes CreateMatrix. These members are defined on shared base types, so every override and caller has to switch in the same pass, or the build breaks. That includes the other annotations and form fields that reference them. The early return on BuildNode and the matrix assignment into ContentStreamContainer stay exactly as they are. Existing appearance tests should pass unchanged. A check that the generated Matrix entry and appearance dimensions still match the rectangle is enough.